Clients of the VM bindings can revert a snapshot but cannot delete one. They also cannot clear all of a VM's snapshots in a single call. Snapshot tree entries do not expose a snapshot's description or creation time. Users need these to find old snapshots and prune them without another tool.

Right now the meta-type class for Vmomi.Vm.Snapshot declares only one MethodName, Revert. Its static constructor resolves that name through a MethodNameProvider built on the mirrored type. Because of this, the managed Snapshot object has nothing to pass to InvokeMethod for deletion. I add a Remove MethodName beside Revert and resolve it the same way, with mnp["Remove", "Remove"]. The wire name and the local name stay identical, as they do for the other entries. The managed Snapshot then gets sync and async Remove overloads that take removeChildren and an optional nullable consolidate; the sync one returns a Task and the async one a MethodInvocation.

VirtualMachine needs the same treatment for RemoveAllSnapshots. SnapshotTree gains description and createTime, both on the data class and on its property-path meta type. A test should check that Remove resolves to a non-null MethodName after static init. It should also check that a null consolidate is still passed through as an argument.